In Dynamic Data mode, the generated templates still give each field label an AssociatedControlID that points at a "{field}TextBox" control. Dynamic Data renders every field with a DynamicControl, so no TextBox with that ID exists and the label references a missing control. Labels in Dynamic Data templates should carry no control association.

In both template-building loops, every field label starts with the pattern " AssociatedControlID=\"{0}TextBox\" ". That pattern is cleared only when fieldSchema.Identity or fieldSchema.PrimaryKey is true, because those fields get read-only markup and not an editable TextBox. When isDynamic is set, each field is probably emitted as a DynamicControl, so no control named "{field}TextBox" exists. Non-key fields keep an AssociatedControlID that points at nothing, which likely fails when the page is rendered.

The simplest fix is to add isDynamic to the same condition in both places, so the pattern becomes empty for every field in Dynamic Data mode. I could instead point the label at the DynamicControl's ID. That would need the DynamicControl's ID, and the markup that builds it still needs a look. Dropping the association matches what the code already does for key fields. I'll update the comment in the first block to say so. A test should generate both templates with isDynamic true and check that no AssociatedControlID appears. With isDynamic false, a non-key field should keep "{field}TextBox", and key and identity fields should still have none.